The WeChat media handling in this communication manager has several reliability problems. When a media upload fails, we still try to send a message with an empty file path instead of reporting the failure. Pending image downloads can lose entries that are queued while a batch is being processed. Converted images can leave file handles open or write to the wrong temp name. Downloaded-file events can fire with no payload. Material downloads without an openid land in the wrong folder. Server errors on request results are silently ignored. These should fail clearly, keep queued work, and record errors instead.

In the media send path, the code calls UploadMedia and passes umReturn.FilePath straight to SendMsgToServer. If the upload fails and FilePath comes back empty, we send a message referencing nothing, and the caller gets whatever the server says instead of a clear local failure. I'll check FilePath with string.IsNullOrEmpty and return the message "媒体文件上传失败" before sending. The method already returns a string, so callers probably handle text results, though that is worth a quick look.

The pending-image loop iterates contactinfo.UnLoadImgList by index while other threads may append to it, and afterwards it calls Clear(). Anything added mid-loop is wiped without ever being downloaded, and concurrent modification can also break the iteration. I'll take a snapshot under the existing lockflag, iterate the snapshot, and at the end call RemoveRange(0, keys.Count) under the same lock, so only the processed prefix is dropped. This assumes other writers only append to the list and also use lockflag. I need to confirm that, because if some writer removes or inserts at the front, RemoveRange would drop the wrong items. Wrapping the whole loop in the lock would be simpler, but it would hold the lock across network downloads, which is worse.

In the image conversion, the Bitmap is disposed manually, so an exception in Save leaks the handle and the later File.Delete fails on a locked file. I'll use a using block. The temp name currently comes from localfilename.Replace(gmfp.MediaFormat, ...), which also replaces matches elsewhere in the path, or nothing at all if the format string doesn't match exactly. Path.ChangeExtension only touches the extension, which is what we mean. The save must finish and the bitmap must be disposed before the delete and move, and the using block guarantees that order.

Three smaller fixes. FileDownloadedEvent can be raised with msgfde still null when none of the branches built it, so I'll also require msgfde != null before invoking it. The download helper always builds the local path with GetWeiXinClientDataPath(appid, openid), even for material downloads with no openid. When openid is empty I'll use GetWeiXinMaterialPath(appid) instead. The result handler decodes RequestResultParam and then does nothing with it. It should call ServerError.RecordServerError(result) when ResultCodeRefer is not 操作成功, and RecordServerError(httpresult) in the else branch of that handler's outer check. I need to verify that both overloads of RecordServerError exist.

Tests should cover several cases. The upload-failure case should return the new message and never call SendMsgToServer. Adding a key to UnLoadImgList during processing should leave that key in the list afterwards. Conversion should produce the same file name with a JPEG body even when MediaFormat also appears in the directory name. An empty openid should download into the material path. A non-success result code should produce a recorded server error.